When a fund has no entry or exit charge configured, so BrokerageNew or BrokerageOut is null, the NAV calculation stores a subscription or redemption rate of 0. Investors then see a zero price. A missing charge should count as no charge, so each rate equals the plain value per unit, rounded as usual.

Right now SubscriptionRate is ValuePerUnit times (multi plus BrokerageNew over divider), and RedemptionRate uses multi minus BrokerageOut. The brokerage fields are nullable. When one is null, the whole product lifts to null, and the "?? 0" at the end turns that into a rate of 0. The comment even records this as intended, but a zero rate is a bad price for a fund that simply has no fee. I want to treat the missing percentage as 0 before it enters the arithmetic, using GetValueOrDefault on BrokerageNew and BrokerageOut. That keeps the expression non-nullable, so the trailing coalesce goes away, and rounding still uses DecimalRate with 4 as the fallback. The comment has to be rewritten to match.

The existing N1 expectations use the configured charges, so they should stay at 106.8075 and 105.2212. A test should null both brokerage columns and assert that SubscriptionRate and RedemptionRate both equal ValuePerUnit of 105.75. It would also be worth a look at whether a null on only one side gets handled independently.